The QRYSOILESS Excel report export writes its workbook to a fixed file under the site's files folder and then redirects the browser to it. Concurrent users overwrite each other's reports, and the folder must be writable and publicly reachable. Each request should get its own freshly generated workbook as a direct download named QRYSOILESS.xlsx.

Right now the page builds an ExcelPackage and saves it through a FileInfo pointing at Server.MapPath("~/files/QRYSOILESS.xlsx"). It then reads the same file back into byteArray and calls Response.Redirect("../files/QRYSOILESS.xlsx", false). That makes two requests share one path, so one user can download another user's half-written or newer data. It also needs write permission on the files folder and leaves the report sitting there. The byteArray read from disk is never used.

I'll fill byteArray from package.GetAsByteArray() inside the using block, while the package is still alive, and drop the FileInfo. Then I'll stream the bytes myself: clear the response, set the spreadsheetml content type, add an attachment Content-Disposition with filename QRYSOILESS.xlsx, BinaryWrite, Flush, and set SuppressContent. That last step keeps the page markup from being appended after CompleteRequest. I'll keep CompleteRequest rather than Response.End to avoid the ThreadAbortException. A test should check that the response is a valid xlsx with the header row and data, that the download filename is QRYSOILESS.xlsx, and that nothing is written under ~/files.